In the script interpreter's if statement, a branch whose condition matches but whose block is empty does not end the if. Later else-if and else branches are still tested and can run. A matched branch should end the if even when its block is empty, as in ordinary if semantics, so scripts behave predictably.

Right now the loop over branches gets the block's first statement with m_pSeqStatementBlock.GetExecuteStatement(). When that is null, it does a continue, so testing resumes with the next branch. An empty "if" or "else-if" that matches can therefore let a later else-if or else run, which is not what an author writing an empty branch expects. The comment there even states this on purpose. The fix is to break instead of continue. Control then drops to the code after the loop, which already handles the "nothing to run" case by calling GetNextExecuteStatement(false) to continue after the whole if. I'll reword both comments to match.

A test should cover a matching empty if followed by an else with a body, and check that the else does not run and execution picks up after the if. It should also check that non-empty matching branches and the case where no branch matches still behave as before.